The test setup for loading initial chunks from a saved map is written out by hand. It registers the Unity events conductor itself and runs its own frame loop with a stopwatch and sleeps. Other test classes repeat the same code. The shared test helpers should cover this, so every test wires events and waits for frames the same way.

Right now the chunk-loading test builds a UnityEventRuntimeConductor and adds it to SingletonManager both as itself and as UnityEvent, then calls Init. After starting LoadInitialChunksTask it loops on Host.Frame with Thread.Sleep(1) until the Completed flag is set or a Stopwatch passes 20000 ms, and then asserts the flag. HttpServiceTests and MultiplayerTests carry their own versions of the same plumbing. The static TestFrames class already has Pump, and I am giving it an AddEvents helper that registers the conductor under both keys and returns it without initialising it.

So here I call AddEvents().Init(), because this test needs the conductor initialised and AddEvents leaves that to the caller. I replace the loop with Assert.True(Pump(() => completed, 20000)), which keeps the 20000 ms limit. It probably also keeps the one-frame-per-sleep pacing, but I should confirm that in Pump's body. With the loop gone, the usings for Diagnostics, Threading, Infrastructure and UnityEngine go, and a static using of TestFrames comes in. The assertions on Progress and the chunk states stay exactly as they are, so the test still checks that the chunks at (1,0,1) and (0,0,0) reach Rendered.